Several photo-processing paths produce wrong files or report paths that don't exist. Rewriting a photo over an older, larger file leaves stale trailing bytes, so the image is corrupt. Logging and upload-to-mall bookkeeping fail when a file name contains an apostrophe, and some failures are swallowed without any log entry. The Taobao 750×1000 generator returns a path that doesn't match the file it wrote. The C2C 800×1200 poster path can return SS_0800_1200_B2C.JPG without ever creating it. Every returned path should name a real, complete file, and every failure should be logged.

The writers that store downloaded bytes into the product folder, the backup file and the shared directory all open their FileStream with FileMode.OpenOrCreate. That mode does not truncate. When the new photo is shorter than what is already on disk, the first bytes are overwritten and the old tail stays, and the JPEG is broken. The fix is FileMode.Create at every one of these sites. Deleting the file first would also work, but it adds a step and a window with no file, while Create truncates in one call. A test should seed both the product path and the backup source path with a file longer than the photo, then check that both end up exactly the photo's length.

The database calls build SQL text with String.Format, quoting the file name and error message by hand. A name like SEAL'2.jpg ends the literal early, so the statement fails. That is the photoSaveLog call in the download loop and the two Processphoto_UploadToMall wrappers. ExecuteProcedure is already used elsewhere in the file with a procedure name and separate arguments, so I route these calls through it rather than escaping quotes. Escaping would fix only this one character and keep the string building. The poster test should add a file with an apostrophe and expect exactly one 'delete' row in uploadtomall whose path contains it. That check probably also depends on how ReadPosterInFS reaches the delete wrapper, which I still need to look at. While I'm here, the empty catch around GenPhotoOtherSize hides failures completely. It should log the styleID, the file name and the message through the same procedure. The catch that logs an image failure should also dispose the image, so the file handle isn't held.

In both Taobao 750×1000 branches, the result is rebuilt as "TAOBAO_" + sort + "_0750_1000.jpg", even though the watermark was written to temp. The test expects TAOBAO_4II_0750_1000.jpg for sort 4, so temp evidently carries a suffix the rebuilt string lacks. Returning temp ties the result to the file actually written. The channel test should assert on the return value, not only on the file being there.

The 800×1200 size-reduction block has two defects. saveFilePathIII.Replace(".JPG","_SP.JPG") discards its result, because strings are immutable, so the split-style name never applies. I assign it back. The while loop tests fi.Length but never refreshes fi after it replaces sourcefile. That means it keeps recompressing until q drops below 80, whatever the new size is. Calling fi.Refresh() at the end of each pass lets it stop once the file is under 500000 bytes.

In the C2C poster paths, when the thumbnail step is skipped, nothing creates SS_0800_1200_B2C.JPG, but the result still points there. In the branch that reads from source, I copy source over the target with overwrite. In the branch that produced an intermediate saveFilePathII, I delete the target and move the intermediate into place, so no stray intermediate is left behind. A test with a tall poster not marked for logo should get SS_0800_1200_B2C.JPG back at 800×1200, unmarked.

Finally, the DradaLioServiceClient instances in the site-photo paths are created and never closed. Wrapping them in using, and closing the client after cutwholeimagepoint2, releases each channel once its call returns. One catch: disposing a faulted WCF client can itself throw. I accept that here, because the call sites already let service exceptions surface.